The menu scene is loaded and recognised by the bare build index 1 in three places in the Game class. If the build order changes, these silently point at the wrong scene. They should refer to one shared, named definition of the menu scene's index so they stay in step with each other.

Right now Game calls SceneManager.LoadScene(1) from two places: one runs after the HUD is destroyed and the loading screen is shown, the other after the Admob banner refresh. Both then try a GameServicesManager login if the player isn't logged in. onSceneLoaded also checks scene.buildIndex != 1 to tell the menu scene from the others. The literal 1 carries no meaning and is repeated, so a reorder in the build settings could break one use and not the others. I'll use the existing Constants.eSceneIndex enum, cast to int, because SceneManager takes an int and buildIndex is an int. Loading the scene by name would also work, but it would move away from the index-based checks the file already uses.

I'll switch only the menu index to eSI_MenuScene. The nested check for buildIndex == 3 stays a literal for now. It's worth a look whether the enum has an entry for that scene, and whether eSI_MenuScene really equals 1. A test should confirm that both paths still load the menu and that onSceneLoaded still takes the non-menu branch only for other scenes.